The save/recall presentation code crashes in two situations where it should cope gracefully. First, when the marshalled confirmation dialog call on the dispatcher returns no result, casting that result throws instead of falling back to Cancel. Second, when the data dictionary has no "SaveRecallShortcuts" parameter, initialization throws while subscribing to it. Both cases should degrade quietly rather than bring the feature down.

The two dialog helpers already declare resultIfInvokeFail as SaveRecallDialogResult.Cancel, which clearly means Cancel is the intended answer when the invoke fails. But after op.Wait() they cast op.Result straight to the enum, and unboxing a null result throws. So the fallback can never actually be returned. I'll only overwrite resultIfInvokeFail when op.Result is non-null, in both copies, so a failed or aborted dispatcher operation returns Cancel. I'm keeping BeginInvoke plus Wait as it is. Reworking the marshalling, for example switching to a synchronous Invoke, would be a larger change and wouldn't remove the need for the null check.

In the initialization path, SafeGet<IStringParameter>("SaveRecallShortcuts") can evidently return null when the parameter isn't defined. The next line then dereferences it to hook AfterValueChanged. I'll guard that subscription. Other uses of _saveRecallShortcuts, such as the handler, any reads of its value and any unsubscribe, probably need the same null tolerance, so I still need to check them. Tests should cover two things: a dispatcher result of null yields Cancel, and initialization with a dictionary lacking the parameter completes without throwing.